The Stop ("<") button in a row does not reliably stop that row's conversion. If I start one long file, then start and finish another, then start a third, clicking Stop on the first row hits the wrong conversion: the first keeps running or another one gets killed. In a queued batch, stopping one row must not end the rest of the queue. The button should stop exactly the conversion of the row it sits in. That row should read "Stopped" with progress 0, and every other row should finish normally.

Today the two stop handlers choose a thread by position, not by row. The single-row path aborts this.ts(this.tsIndex - 1), which is whichever thread was started last. The queue path aborts this.th(index). After a row finishes, the single-row worker clears ts and resets tsIndex to 0. Once several rows have been started and one has finished, the index no longer points at the clicked row's thread. So Stop on row 0 can abort a later row's thread, or fail on a stale index. A row's thread should not depend on how many other conversions happened in between.

My plan is to let each row remember the thread converting it. The Invoke that sets "Converting..." and the "<" button already runs when the row starts, so I capture Thread.CurrentThread just before it and store it in row.Tag inside the same Invoke. Both stop handlers then check ((Thread)row.Tag).IsAlive and abort that thread. I prefer this to fixing the ts and th bookkeeping: that bookkeeping is shared, changed from worker threads, and cleared on completion, which is why it drifts. The ts.Clear and tsIndex reset at the end of the single-row worker still happen off the UI thread, so I move them into an Invoke too. They then run on the same thread as the UI-side code that adds to that list.

The queue is harder because one thread converts every queued row, so every queued row's Tag is the same thread. Aborting it for one row must not end the loop. I put a try around each row's iteration in queueWork. That try will probably have to catch the abort and reset it so the loop moves on to the next row. I still need to check how that handling treats a row whose conversion is mid-flight. An unreadable file fails, keeps its "<" button, and keeps a Tag pointing at the still-running queue thread. Clicking that button later must not cost the row currently converting its result.

Edge cases: a row whose Tag is still null because it never started is already handled, since the existing try around the handler catches the failure. A row whose thread has ended fails the IsAlive check, so nothing is aborted.

The tests should pin down real outcomes, not timing. In the first test, start a long row, a short row and another long row; wait for the short one to reach "Completed! 100"; start the third; stop the first. Then expect "Stopped 0", "Completed! 100", "Completed! 100". In the second test, queue a long file, a broken file and another long file; stop the first once it shows "<"; click the broken row's button while the third converts. Then expect "Stopped 0", "Stopped 0", "Completed! 100" and the overall progress bar at 100.